Two things go wrong in planning applications. When loaded applicants are deleted, they stay in the Applicants collection even though the delete succeeded, so the in-memory list no longer matches what is stored. Adding a permit condition by a code that matches no condition type should add nothing, but today it can still go on to the effective-date check.

In the applicant loop, loaded applicants get `Delete()` and the result is kept in `returnResult`. Unsaved applicants go to the else branch, which probably removes them from `Applicants`. A loaded one is never removed, so later code that walks the collection still sees it. I will remove it from `Applicants` only when `returnResult.IsSuccess`. If the delete fails, the applicant stays, which matches the store. Only the last delete result is still returned. The comment needs rewording to match.

In the condition-type path, `LoadByID` can report success with `Result.NoDataFound`. The guard only checks `IsSuccess` and non-null, so an unknown code falls through to the date check and condition building. I will also exclude `NoDataFound.Code` there. A test should call `AddCondition("NOPE")`, get success back, and find no condition added.